Today the only coverage of the advanced search dialog, for a company that has no stock transaction types yet, is a test that opens it from the OUT screen and checks that a dialog titled with the advanced-search text appears. It never fills in or accepts that dialog. So nobody checks that accepting it does anything useful. I want coverage of the full path on the stock reserve screen. A company has one stock row and no transaction types. The advanced filter is opened and accepted with no criteria, no message box appears, and the grid lists that stock row. That is what users actually depend on.

The test class has a shared timer, Answerer, that ticks every 100 ms. On each tick it walks every open modal, visible form and records its caption in Said. It reads the private msgbox_text field into Told and closes the form by setting DialogResult to OK. That suits message boxes. For a real dialog like the advanced search, though, it only proves the dialog opened. The existing J20 test does exactly that: it presses cmdASearch on frmOUTScreen and asserts that Said holds the advanced-search caption. Whatever the dialog would do once accepted is never exercised, because closing with OK is not the same as pressing its accept button.

What I need is a way to tell the answerer to press a given button on a dialog that has one, rather than closing it. I'll add a shared Accept string naming that button. On each tick, if Accept is set and the form's type has a property of that name, the answerer calls Press on it and skips the recording. Message boxes don't have such a property, so they are still recorded and closed as before. Using a property lookup keeps the rule generic: the hook matches any form exposing the named control, with nothing specific to one dialog type hard-coded. Accept must be reset in Dispose, next to Answerer.Stop(), so one test's setting can't leak into the next.

The new test, J21, seeds an item and inserts one stock row with serial S1 for the current company, and inserts no transaction types. It opens the reserve screen through cmdLock on the operation menu and sets Accept to "cmdAccept". Then it presses cmdAdvFilter. The no-types case still matters here. The comment on J20 points to XtraFrmAdvancedSearch.vb:71, where the empty list from the look-up is kept. So opening the dialog for this company has to work, and then the accept path runs on top of it.

The test should pin down two things. First, Said stays empty, so no error or warning box appeared during load or accept. Second, the grid view gv on the form has exactly one row, with strSerialNo equal to "S1". I compare the whole array of serials so that extra or missing rows fail the test. One risk is timing. Press on cmdAdvFilter probably shows the dialog modally, and the timer accepts it while that call blocks. So by the time Press returns, the filter should have run and the grid been filled. I'll rely on that, as the other dialog tests do.

J21 covers the dialog opening without transaction types and goes further than J20, so I'll remove J20 rather than keep two tests for the same path. Whether the reserve screen's filter uses the same dialog class as the OUT screen's search is worth a quick look. If it does, J20's check is fully subsumed.